The records table window does not compile. Several of its methods (loading, saving, the first list, setting the current record, adding and saving the score, sorting and building the list) are marked as overrides, but the window base class declares none of them, so the compiler rejects them. The OK button's click handler is also wired in a way that no longer matches what the button's click callback expects. The window should build again, with no change in behaviour: OK still closes it, and the records still load, sort, score and save as before.

Right now the records window marks LoadXml, _LoadXml, CreateFirstList, SaveXml, SetCurrentRecord, AddScore, SaveScore, Sort and CreateList as overrides. The shared ui_window part declares Awake, Start, Ok, Cancel, Close and a Show(string) overload as virtual, but none of these record-table methods. An override with nothing to override is a hard compile error, so each of these declarations fails. These methods belong to this one window and have no place in the base class.

The fix I choose is to declare them virtual instead of override. I could add them to ui_window as empty virtual members, but that would load every window with record-specific API that nothing else uses. Making them virtual keeps them on this class and still lets a subclass replace them. The other windows get the same treatment: windowAchivments with Drag and FadeIn, windowItem with SetScreen and the coroutines, windowWinner with FitButtons, Restart and so on. Methods the base does declare, such as Start, stay overrides.

The second error is the OK button wiring. Start assigns the Close method group straight to the button's OnClick. Every other window now assigns a lambda that takes one argument and ignores it, for example `_ => Ok()`, so OnClick is probably a delegate that passes one parameter. Close takes no parameters, so the method group no longer converts to that delegate. Wrapping it as `_ => this.Close()` fixes the signature and still calls Close, which stays overridable through the virtual Close in ui_window. The early return in Start while the application is not playing stays as it is.

Behaviour should not change at all: the bodies of the loading, sorting, scoring and saving methods are untouched. The main check is that the whole project compiles, because other windows and callers may still break in the same two ways and need a look. After that, a play-mode test should confirm that clicking OK closes the records window, and that AddScore followed by SaveScore still writes the updated score for the active user.